The inquiry functions still use the old diagnostics logging namespace and its error call. The rest of the backend function classes are moving to the renamed logging API. This file needs to follow so it builds and logs errors the same way as its neighbours.

InquiryFunctions imports Diagnostics2 and reports failures through Logger.LogError in three catch blocks. Two are the string getters for the default form and for authorization, which log and return string.Empty. The third is the list parser, which logs, swallows the error and returns whatever inquiryItems holds. The logging helpers now live under DebugLogging, and the error call is named LogErrorMessage. The sibling function classes are already being switched to it, so this file probably stops compiling if it stays on the old names.

I want a straight rename: swap the using directive and the three call sites. I keep the message text exactly as it is, including the reused "GetDefaultFormByString" prefix in the list parser. I also leave the catch behaviour alone: still log, then return empty or partial results rather than throw. There is no wrapper or alias here to lean on. A full-project search for leftover LogError or Diagnostics2 references still needs doing. A test would check that a malformed response still yields an empty string or a partial list and logs one error.